A FadeController asked to fade out with zero duration and zero delay does not make its own fade panel dark right away. It should: the panel should be enabled and fully opaque as soon as the call returns, without waiting for any frames.

FadeController keeps its panel in the private _fadePanel field, an Image. FadeOut(duration, delay) is meant to bring that panel to full alpha. With both arguments at zero, I expect the panel to be enabled and its canvasRenderer alpha to be 1 immediately. Today that does not happen until later, or not at all. The likely cause is that the fade always goes through a timed path, such as a coroutine or a crossfade tween, and that path only acts on a later tick even when nothing needs to animate. I still need to confirm which. I prefer fixing how a zero-length fade resolves, so it applies its end state synchronously. Adding a frame wait in callers would only hide the problem.

The test builds the fade object and an Image with a RectTransform inside BeginSceneBuild/EndSceneBuild and injects the panel with TestWorld.Set. It then calls FadeOut(0f, 0f) and deliberately never calls EngineLoop.Run. It checks both panel.enabled and an alpha of exactly 1f. Separately, the failed-screen scenario in the jobs tests relies on real Thread.Sleep waits and a Stopwatch to reach the skip-result button and then find it clickable again. That wall-clock dependence is being dropped there, so the scenario goes straight to the continue button.